When a SQL Server login uses a username and password, the connection string is assembled by pasting the values straight in. A password or username containing characters like ';', '=' or quotes produces a broken or misparsed connection string. These credentials should work as typed.

In LoginData.GetStringConnection, the non-integrated branch interpolates Server, Port, Database, Username and Password directly into "Server=...;Database=...;User Id=...;Password=...;TrustServerCertificate=True". Nothing escapes the values, so a semicolon in a password ends that key early, and an '=' or quote confuses the parser. I will let SqlConnectionStringBuilder from Microsoft.Data.SqlClient build this branch, setting DataSource to "Server,Port", InitialCatalog, UserID, Password and TrustServerCertificate. The builder quotes values as needed. I am not writing my own escaping, which is easy to get wrong. Username and Password may be null, and the builder wants non-null strings, so I pass string.Empty in that case. The integrated-security branch has no user-supplied secrets and I leave it alone.

The builder writes its own canonical keywords: "Data Source", "Initial Catalog", "User ID", "Trust Server Certificate". The existing test that compares the exact string has to expect that format. A further test with a password containing ';' or '=' would confirm the value round-trips through the builder.